The level-up dialog's character "show me" should open the character select page on the newly earned character, with its information dialog naming that character. Today the information prefabs that each character's pages load from Resources carry no character and no text ids, so the name, ability and score-bonus strings come through empty and the dialog cannot say who it is about. Separately, the vendor's gold ring, red star ring and XP products have no description label. Each character's information should identify its character and carry its localised strings, and those three products should carry their labels.

CharacterInformation walks every value of CharacterDefines.Type, builds the Resources path ("Characters/None_info" for None, otherwise product name and scene name plus "_info"), creates a prefab, adds a bare TeamSwapCharacterInformation and registers it. The component never learns which character it stands for, and its string id fields stay at their defaults. Whatever UpdateLocalisedStrings hands on is therefore empty, and anything that reads the component's character or name gets nothing useful. That is why the show-me path cannot end on a dialog that names Tails.

The fix belongs where the prefab is built. For every character except None I set m_character, then the six string ids: m_name, m_abilityDescription, m_abilityShortDescription, m_abilityLongDescription, m_scoreBonusShortDescription and m_scoreBonusLongDescription. The ids follow one pattern keyed on the upper-cased enum name: NAME_, SIGNATURE_ABILITY_ with plain, _SHORT and _LONG forms, and SCORE_MULTIPLIER_ with _SHORT and _LONG. I build them as strings and look them up with Enum.Parse on LanguageStringIdentifier rather than writing out a table per character, so a new character picks up its ids for free. The cost is that a missing identifier throws while the host builds, but that is a loud failure I would rather have than a silently blank page. None keeps the bare component because it has no NAME_NONE-style strings to point at.

The prefab alone is not enough. The character_select_info dialog adds its own TeamSwapCharacterInformation under "Information". It needs m_usedInGame set false and a PropertyBinding from the component's Name onto an HLLocalisedString's StringID on the "Name" child, so the text actually shows the id. CharacterSelectPage.Show also has to honour a character picked before it opened, instead of always reading the team slot. Its Hide then clears CharacterSelectedInfo back to None, so the next plain visit opens on the slot's runner again.

In the vendor, the gold ring, red star ring and XP products move from Product to StoreProduct with a description of LABEL_GOLD_RINGS, LABEL_RSR and LABEL_XP respectively. I pass an empty int array where Product takes trailing numbers (10 for SkipMission, 1, 2, 4 for the revives), which are probably costs, so these three keep no cost entries as before. Skip mission and the revives stay on Product untouched.

Edge cases: the upper-casing uses ToUpperInvariant so a culture such as Turkish cannot turn "i" into a different letter and break the parse. Characters whose enum names do not match their string ids would throw at startup, so I should check that every non-None type has all six identifiers in LanguageStringIdentifier. The information prefab for None stays without a character, and the select page still falls back to Sonic when the slot is empty and nothing was pre-picked.

A test should drive the debug popups' LevelUpRewards. It should close the multiplier, prize box and combo interstitials that come first, then press OnCharacterShowMe on the character one. After that it should assert that character_select_info shows over the characterselect menu, that the page's m_characterName is "Tails", that the dialog's TeamSwapCharacterInformation reports Tails, and that the "Information/Name" text reads NAME_TAILS.